The tonometer and registration view stays silent when it should react. It does not respond when a tonometer connects or disconnects, when all measurements finish loading, when a new patient is added, or when registration or its check fails. It also never warns when the device holds too many measurements. The shared state names have been unified, and the other views and the registration code now raise states under those unified names. This view still listens under older names that nothing raises any more. It should listen under the same names the raisers use, so its labels and panels update again.

The view builds a StateHandler in its constructor and maps StateCode values to handlers. Several of those keys are names no raiser uses. AddedTonometer, TonometerMeasurementsLoaded, DeletedTonometer, TonometerRegistrationFailed, TonometerRegistrationCheckFailed, TooManyMeasurementsInTonometerDevice and AddedPatient do not appear in the unified StateCode enumeration. That enumeration's own summary says a listener hears a state only under the name its raiser uses. The patient view, for example, now raises NewPatientAdded, and the registration code raises RegistrationFailed. So any handler keyed under an old name never fires. I map each handler to its unified counterpart: TonometerConnected, TonometerAllMeasurementsLoaded, TonometerDisconnected, RegistrationFailed, RegistrationCheckFailed, TooManyMeasurementsInConnectedDevice and NewPatientAdded. The handler methods keep their names. TonometerMeasurementLoaded, TonometerRegistered, TonometerNotRegistered, TonometerMalfunctioned and PatientRemoved already match and stay as they are.

The same mismatch affects the reason codes. The registration-failed handler switches on args.Reason with cases Protocol, DeviceConnect and Integration. The registration code now passes ConnectionFailure when the server cannot be reached or the trial count has run out, and General for an unknown failure. With the old cases, neither value matches, so the labels never change. I map Protocol to General, because that branch shows the plain failed label. DeviceConnect becomes ConnectionFailure, which shows the connection-failed label. Integration, which hides every registration message, becomes NonFailure. Where NonFailure is actually raised still needs a look, since nothing I'm touching raises it. The comment above the switch still says "Integration", so it probably needs rewording too.

I could have kept old names as aliases in the enumeration. That would only hide the problem and let raisers and listeners drift apart again. Using one name per state lets the compiler catch every leftover reference. Other views and the registration code are being moved to the same names alongside this one. Any remaining file that uses a retired StateCode or StateReasonCode member will fail to build, which is the point. Raisers also need checking, not only listeners. A listener that compiles but subscribes to a state nobody raises fails silently, exactly the current bug.

A test should raise each unified state through StateEventControl and assert that this view's matching handler runs. That covers TonometerConnected, TonometerAllMeasurementsLoaded, TonometerDisconnected, NewPatientAdded, RegistrationFailed, RegistrationCheckFailed and TooManyMeasurementsInConnectedDevice. For RegistrationFailed, it should check the label visibility for each reason. General should show RegistrationFailedLabel, ConnectionFailure should show RegistrationConnectionFailedLabel, and NonFailure should hide both.